The weighted-average due date ("raas") for a set of cheques comes out as 0 whenever the summed day counts are zero or negative. This happens even when a mix of earlier and later due dates should give a real weighted average. The result should be the amount-weighted average whenever there are amounts to divide by, and 0 only when there are none.

Right now the guard checks sumDayCount <= 0 before dividing sumDayCountMablaghAsnad by sumMablaghAsnad. That is the wrong quantity. Past-due rows add negative day counts to the sums, so a mix of earlier and later dates can cancel out or go negative overall. In that case the result is forced to 0 even though the amount-weighted average is still meaningful. The guard is also weak on the other side: it does not test the divisor at all. A positive day-count sum with amounts that sum to zero would still reach the division.

I'll guard on sumMablaghAsnad == 0. That is exactly what protects the division, and it leaves the sign of the day counts alone. No cheques still gives 0. The comment needs rewriting to match. The companion calculation in the other file gets the same treatment, so both stay consistent. Tests should cover an empty set (0), a mix where summed days is negative but the weighted value is computable, and all past-due dates, which now yields a negative rounded value rather than 0.